The scene classes all hold their state machine in a field named `xf`, and that name says nothing about what it is. People reading Battle, Boot, Home and the other scenes have to look up the declaration to learn that `xf` is the `StateMachine` that drives every state push, pop, bind and per-frame update. The field should get a name that reads as "state machine" everywhere it is used. Behaviour must not change: the same states run in the same order, and the debug overlay shows the same current and previous state labels.

Today Battle builds `xf = new StateMachine(2, 10)` when it initialises, pushes `InitState` on layer 0, and calls `xf.UpdateAll()` every frame. Each coroutine state (`_InitState`, `_AppearState`, `_StartBattleState`, `_FinishBattleState`, `_ExpCountUpState`, `_ArenaBattleEnd` and the rest) wraps its body in `using( xf.Bind(idx) )`. From inside that body it moves the flow on with `xf.PushState`, `xf.PopState`, `xf.ReplaceState` or `xf.PushNoneState`. The debug GUI prints `xf.DebugCurState(0)` and `xf.DebugPrevState(0)`, and `_CallSkillLog` loops while `xf.CurState(0) == StartBattleState`. So `xf` is the spine of the scene, and its name is opaque.

Boot, Home and the arena-list scene use the field in the same way. Since none of them seems to declare it, the field probably lives on `SceneBase`. I still need to check that declaration. The rename starts there, and every subclass that touches the field has to follow in the same change, or the build breaks. I'll rename it to `sm`, which is short like the old name but clearly stands for state machine. The call shape stays as it is at every site.

I could add a second property on `SceneBase` that forwards to `xf` and migrate the scenes one at a time. That would leave two names for one object, and the old one would likely linger. A real rename is simple here because every use is a plain member access that the compiler checks. I'd rather change the declaration and all users together and let the build show any site I missed.

The edges are small but worth checking. Boot writes `this.xf = new StateMachine( 2, 8 )` and guards `Update` with `if( xf == null )`, so the qualified form and the null check both need the new name. Boot also compares `xf.CurState(1) == new FuncStateUpdate( StandbyState )`. In Battle, `_CallSkillLog` compares `CurState(0)` against a state directly. Both comparisons stay as they are apart from the receiver. Home's `Update` returns early when `openDebug` is set, and `CallbackClosedBonus` pops whatever layer index arrives in `dlv`. Those paths also only change the receiver. Some comments, such as Home's `//xf初期化` and the note about stopping xf updates in debug mode, still mention the old name. They don't affect the build, but they will read oddly until someone updates them. I also need to search for any reflection, serialized field or inspector binding that refers to the member by the string "xf". I don't expect one for a plain state-machine field, but I should confirm it.

Beyond the scenes in front of me, other scenes that derive from `SceneBase` probably use `xf` too. They all have to move in the same pass. A full project compile is the check here: any reference I miss is a compile error, not a silent runtime change.

For testing, the important part is that behaviour stays the same. A Battle run should go through the same states as before: Init, then Appear (with Event1 pushed when the movie calls for it), then StartBattle, BattleMain and FinishBattle, followed by the result states for each menu type. For a quest win, `EndBattleQuestWinState` and `ExpCountUpState` should both be pushed in that order. `ExpCountUpState` should then either be replaced by `LevelUpState` or popped. The debug overlay should still show "cur : " and "prev: " with the right state names, and Boot's RESET button should still appear only while layer 1 is in `StandbyState`.